Across the jmqi structure classes, the size helpers store a value in a throwaway local variable such as `g`, `size` or `length`, only to return it on the next line. This adds noise to code that people read mostly for its layout arithmetic. The pattern should go, and returned values must not change.

In this file the version switch computes `getSizeV1(sizeofNativePointer)` into a local `g` and returns it. The required-buffer-size method does the same with `getSize(env, this.Bmho_version, ptrSize)` stored in `size`. Neither local is reused or inspected, so each pair collapses into a single return of the expression. I could leave the locals in place as debugging hooks, but the same pattern appears in the other structure classes as well, and I'd rather tidy all of them consistently. A breakpoint on the return statement works just as well.

Behaviour must stay identical. The comment warning that a version other than 1 throws still applies, because the call into `getSize` is unchanged and the exception is raised the same way. The sibling classes need the same edit, and their explanatory arithmetic comments stay where they are. A test should check that the sizes match the previous values for both pointer sizes, and that the unsupported-version path still throws.